Several tests need to hold a session's event thread while they create or destroy other sessions, and each one repeats the same three-step setup: close a gate, navigate to SE38, wait for the request to end. This is copied across test files and is fragile. I want one clear way to hold and release the event thread, so the tests read by intent.

Today each test assigns a fresh ManualResetEventSlim to the RecordingSession's public Gate field. It then calls WellavexEnvironment.NavigateTo on the session id with an SE38 URL and waits until the session records "RequestEnded SE38". OnEventRequestEnded blocks on that gate, so later events queue up behind it while commands still go through. Releasing means calling Gate.Set directly. The tests don't even agree on how they build the URL: some use a To helper, others use new WellavexUrl(Url).Clone("SE38").

I'll move the whole sequence onto RecordingSession and make the gate private. One method takes the base URL, creates the gate, navigates the session's own SessionId to the SE38 clone and waits. A second method releases it. The session already knows its id, so call sites can't pass the wrong one. In this test, first.HoldEventThread(new WellavexUrl(Url)) replaces the three lines and first.ReleaseEventThread() replaces first.Gate.Set(). What the test checks stays as it was: the states RestartWhenCreated and StartingAndSoonDestroyed while the thread is held, then the restart and the destroy once it is released.